The browser class no longer builds against the current libraries. Its imports still point at the old LORVAVEX.PROCNASA background-task and GLOBAL namespaces and at Cryptography.BusinessLayer, and those types have moved. The load path also calls IfValueAPINull, a member that exists nowhere in the project. The class needs to compile again so the fiscal browser can be built. Its session-loss and relogin checks should keep working as they do now.

The file imports LORVAVEX.PROCNASA.BackgroundTask, LORVAVEX.PROCNASA.GLOBAL and Cryptography.BusinessLayer. The sibling classes are being moved to NavegacionFiscalCore.BackgroundTask, to the global state in LORVAVEX.EVRERA.GLOBAL, and to LORVAVEX.EVRERA.BusinessLayer, so I point this file at the same places. GLOBAL now appears to be a type, not a namespace. Another file reaches LORVAVEX.EVRERA.GLOBAL.gUsuario through a fully qualified name, so the static import keeps the unqualified uses here like gUsuario resolving. LORVAVEX.PROCNASA.BusinessLayer stays, as it does in the other files. I should still check that every member used here really lives in the new namespaces, and look for any collision between names brought in by the static import and local members.

The other break is IfValueAPINull. It is called when a page loads without a login, but it is defined nowhere. I could guess at its behaviour, but I can't tell what it was meant to do, and guessing could trigger relogins or API calls nobody asked for. So I add a private no-op next to CheckPopUpMessage, with a comment that says so. I keep the call sites so the intent stays visible. A test should confirm that the project compiles and that a load without a login still reaches CheckPopUpMessage's relogin path without throwing.